Several small bugs in the game manager need fixing. Closing the cars panel leaves the menu in the wrong phase instead of returning to the title menu. Once SNOWCAT and RV are unlocked, surviving more icicles or releasing more ghosts unlocks them again and shows the "UNLOCKED" banner every time. Resetting progress also leaves the score table filled with old entries. Each of these should behave correctly.

Right now the cars-panel toggle turns carsCamera and carsSmoke on or off and sets carsPanel, but when status is false nothing moves the menu phase back. I'll have it call ChangeMenu(MenuPhase.Title) only when the panel closes. In the icicle counter, every survival past the tenth meets `icicleSurvived >= 10`, so Unlock("SNOWCAT") and NameTimer fire again on each one. GhostBirth has the same flaw for RV once the cemetery has been visited and six ghosts are out. Resetting the counters after the first unlock wouldn't fix it, because the unlock also has to stay put across sessions. So I'll check GeneralManager.Instance.isUnlocked first and skip the unlock and banner when it's already set.

The reset routine calls PlayerPrefs.DeleteAll and GeneralManager.Instance.Delete but leaves TableManager.Instance.myTable as it is. I'll clear it there too. It's worth confirming whether the table also has persisted storage that needs wiping. Tests should check four things: the banner shows once at the 10th icicle and not at the 11th, RV unlocks only once, closing cars returns to Title, and a reset leaves myTable empty.